ReverseColorForMultiChart crashes with ArgumentOutOfRangeException when a chart has several panels and the last one runs to the image edge, because the scan finds an odd number of positions. That last panel should be closed at the edge and recoloured like the others, not crash the export.

Right now ReverseColorForMultiChart pairs the scanned positions as (start, end): [0] with [1], [2] with [3], and so on. It only fills in a missing end when the list has exactly one entry, adding bitmap.Width - 1 for X or bitmap.Height - 1 for Y. With an odd count above 1, say a grey bar, a white panel, another grey bar and then a white panel reaching the right edge, the loop reads i + 1 past the end of the list and throws. The count == 1 case is just one instance of a wider rule: any odd count means the last start has no end.

So I'll check Count % 2 == 1 on both axes and append the edge position. That keeps one rule for every case rather than adding a second special case for three. The doc comment must stop describing the throw. A test should draw two grey bars on a white 20×10 bitmap so the second white panel runs to the right edge, then check that a pixel in the middle panel and one in the edge column both become black.